The custom controls (masked text box, layout table, rich text box and the others) no longer live in their own separate namespaces. Forms that still refer to the old namespaces, or that use names qualified with them, no longer compile, and the car details form is one of them. The car details form should build against the controls where they now live, with no change to its layout or behaviour. Each control should be declared in one place only, so the form cannot disagree with itself about what type a control has.

Right now the code part of frmCarDetails opens with using directives for AlgoMaskedTextBox and AlgoLayoutTable. It then declares every control of the form by hand: the labels, the DateTimePickers, the ComboBoxes for mast, cabin and gear unit and the buttons for mast and cabin, tabCarData and tpExtended, algoLayoutTableMain and algoLayoutTable1, and a long run of text boxes typed as AlgoMaskedTextBox.AlgoMaskedTextBox. At the end of that block it also declares a private Car field, currentCar. The class is partial and derives from AlgoForm. Its remaining code moves the vehicle fields between algoLayoutTableMain and algoLayoutTable1.

The cause of the break is that the control types have moved into one namespace. The other forms changing alongside this one show it: AlgoRichTextBox.AlgoRichTextBox becomes plain AlgoRichTextBox, AlgoMaskedTextBox.Mask.currency becomes Mask.currency, and the using lines for AlgoMaskedTextBox, AlgoLayoutPanel and AlgoPictureBox are dropped. In this file, the two usings and every AlgoMaskedTextBox.AlgoMaskedTextBox and AlgoLayoutTable.AlgoLayoutTable qualifier now point at names that no longer resolve. One fix would be to rewrite each qualified type as its bare name and keep the fields. But these fields belong to the form's generated part. Keeping a second hand-written copy in the code file is what made this file fragile in the first place, and it risks conflicting with or duplicating whatever the designer part declares. So I drop the whole block and the two usings. The declarations then live only with the generated InitializeComponent code, and that part gets its qualifiers shortened the same way as the other forms.

The risky point is currentCar. It is not a control, so the designer would not normally create it. Before I remove it I need to confirm that another partial part of the class declares it. If it doesn't, I need to confirm that nothing in this file reads or writes it any more; otherwise the build just fails somewhere else. I also have to check that each removed control name is still declared exactly once, with the right type, in the designer part. That includes algoLayoutTable1 and tpExtended, which the layout-moving method uses directly. The usings for System, System.Collections.Generic and System.Windows.Forms stay, because Label, ComboBox and the collections are still used.

There is little behaviour to test here. The main check is that the whole solution compiles once every form has been updated. After that, a smoke test should open the car details form and confirm it works as before. The masked fields should keep their masks, the extended tab should still show, and the method that moves vehicle fields between the two layout tables should still put each field in the right place.